Two HelpOldMan quest bugs can leave a run stuck. The first is with the thirsty dog. If the player walks away from the dog and comes back within a few seconds, each visit schedules its own water-button reveal. After the water is given, a later reveal can bring the water button back and push the stage back to 3. The second is with the old man's lament. If the player walks off and it is cut short, the quest stays at stage 8: the lament never plays again, the bury button never shows, and the player stays in the talking state. Each encounter should finish properly however the player moves around.

On the dog, each entry at stage 2 probably starts ShowGiveDogWater again. That coroutine waits three seconds, then unconditionally calls ChangeTaskStatus(3) and activates drinkWaterBtn. So with two entries in quick succession, the second wait can land after the water has been given (stage 4). That rolls the stage back and re-shows the button. I'd rather guard inside the coroutine than try to cancel earlier coroutines: act only if the stage is still 2. Whichever wait fires first wins, and later ones become no-ops. That is also robust against entry paths I haven't traced. The water flower trigger's early return on shakeStart similarly swallowed button display, so that check moves inside the push branch only.

On the old man, the lament branch runs only when the stage is exactly 7 and !isTalking. FindOldManDie sets stage 8 partway through and stage 9 at the end. If the coroutine is stopped by hiding or leaving, nothing replays at stage 8, and isTalking is never cleared. I'll let the branch fire at 7 or 8, set isTalking when it starts, and clear it at the end of FindOldManDie. I'll also clear it where the man is shown again, since hiding stops any talk. Without that reset, the !isTalking guard would block the replay forever. I should still check whether the scene volume, muted for the lament, is restored in the stop path; currently it is reset only at the end.

Tests should pin both behaviours. For the dog: start at stage 2, step out and back within three seconds, wait for stage 3, give the bamboo box of water, and wait past the second timer. Then assert stage 4, no DogWaterBtn, and DogMeatBtn present. For the old man: start at 7, wait for 8, revisit to cut it off, then wait for stage 9. Assert OldManMaizangBtn exists and the player is no longer talking.